When the stored tax id and address are loaded, the address is never the one configured for the installation. It is always one of two fixed addresses built into the program, with a different one when the licence service has to supply the tax id. Both cases should use the remote store's base address from the Credenciales/URLBase preference, so that changing that preference redirects the program.

Today the loader reads the tax id and then an address line from the reader. It immediately replaces that address with a hard-coded URL and stores the tax id in Application.Current.Properties["CIF"]. If the read throws, address becomes null. If the tax id ends up null or blank, LicenseServiceCaller.GetCif() supplies it and the address is replaced again, this time with a second, different hard-coded URL. So the configured preference is ignored whichever path runs. The GestionaLinkService side is being moved to the same source: LastBaseUrl now reads Credenciales/URLBase lazily on first use, and its setter stores the value it is given instead of a constant. Both places should agree.

I'll assign EasyPreferences.Settings.GetNode("Credenciales").GetAttribute("URLBase") in both spots and update the comment. The line read from the stored address is still consumed but not used, and I'm leaving that alone. I'm adding a using alias for EasyPreferences, as other files do. New classes now live in a namespace of that name, so the bare name is probably ambiguous. A Report alias likely settles a similar clash. A test should check that the preference's URLBase comes out as the address both with a valid stored tax id and when the licence service has to supply it.